The From and Till date pickers on the left-join report form are still plain Windows date pickers. Most other report forms use the application's own range-keeping picker, so this form behaves differently and should be brought into line with them.

Today frm_ReportLeftJoin declares dtp_From and dtp_Till as System.Windows.Forms.DateTimePicker. The sibling report callers (ReportCaller, ReportCallerMemo, ReportCallerGraph, CustomReport_Caller, the PT and loan-advance callers) and the attendance month picker are moving to CustomDateTimePicker. I'll redeclare both fields here as CustomDateTimePicker and keep the WithEvents. A wider refactor of the date panel isn't needed for this. CustomDateTimePicker is probably a DateTimePicker subclass, since the leave test still finds its pickers as DateTimePicker. If so, the Handles clauses and code that reads Value should keep working without edits.

The InitializeComponent constructor calls for these two fields still need a look. They must create CustomDateTimePicker, or the assignment to the narrower field type fails when the form loads. The risk is code that matches pickers by exact type. The leave test's comment says Enable_False knew pickers by declared type, and that broke when the type changed. I need to search for similar TypeOf or GetType checks that this form passes through. A test should open the form and check that both pickers exist, are of the new type, and still respond to enabling and disabling.